Objects created through the Spawner cannot be returned to its cache by outside code, because the Spawner's destroy method is private. Callers end up using the engine's Destroy and lose pooling. Gameplay code should be able to release spawned objects through the Spawner, and the doc comment should say how.

The static Destroy(GameObject) on Spawner checks whether s_spawner exists and whether m_activeCachedObjects contains the object. If both hold, the object goes back to the cache; otherwise it is destroyed normally. The method is private, though, so nothing outside the class can call it. Its doc comment tells users to call Despawn(), and that name does not match the method. So callers probably fall back to Object.Destroy, which skips the cache and wastes pooled instances.

The fix is to make Destroy public and rewrite the comment to say "Spawner.Destroy() instead of Object.Destroy()". I could rename it to Despawn to match the old comment, but keeping the name changes less, and a static Spawner.Destroy reads clearly at call sites. The branching logic stays the same, so a null s_spawner still falls through to a plain destroy. Inside Spawner, a bare Destroy call already meant this static method while it was private, so those call sites do not change. A test should spawn a cached object, release it with Spawner.Destroy, and confirm it returns to the cache. It should also confirm that an uncached object is really destroyed.